When opening a DBM session with a cancellation token, a failed session task surfaces wrapped in an AggregateException instead of as the real error. A session that completes while the polling delay is running can also be lost to a cancellation. Callers should get the original exception, and a session already opened should be returned.

The open-session method polls sessionTask in a loop. Each pass calls ThrowIfCancellationRequested and then awaits Task.Delay(100, cancellationToken). When the loop ends, it reads sessionTask.Result. Reading Result on a faulted task throws an AggregateException, so the caller gets a wrapper and has to dig out the real error. The delay is tied to the token, so a cancellation during the wait throws from the delay at once. The loop never gets to look at the task again, and a session that finished in that window is dropped. I will await an uncancelled Task.Delay(100). The next check then sees either the completed task or the token. Cancellation is still handled only by ThrowIfCancellationRequested. Ending with await sessionTask passes a failure on unwrapped.

The send-command loop has the same shape and gets the same fix. Its comment about AggregateException wrapping has to be updated too. Tests should check three things: a faulting session task throws its own exception type, not AggregateException; a token cancelled before completion gives OperationCanceledException; and a task that finishes during the delay, with the token cancelled meanwhile, returns the session.